The views tree window can open showing stale contents: views created or edited in this session do not appear in it, because it loads them from the saved profile. Separately, the toolbar button sometimes fails to toggle the tree window, showing it when it should hide it or the reverse. The tree should always reflect the current views, and the button should reliably open and close it.

When the tree opens, the code builds a TreeOfViewsUI and a TreeOfViewsPresenter, then calls presenter.Init with a new TreeOfViewsSerializer built on the project. That serializer reads the views from the profile. Anything made or changed since the profile was last written is not there yet, so the window shows old views. The simplest fix is to call Сохранить(project) just before Init, so the profile is current when it is read. The other way would be to have the serializer read the in-memory views, but it already works from the profile, so I leave it as it is.

The toolbar handler decides show or hide from button.Pushed. That state drifts whenever the dialog is closed some other way. I'll expose a static TreeShown, true when диалогДерева is non-null and has a Parent, so the caller can toggle from the real state and set Pushed to match. A test should check that a view created after the last save appears in the tree, and that a click after the dialog was closed another way opens it again.